Attribution routing has its own route merge policy setting that is named and shaped differently from the one used for event routing, so configuration is inconsistent. Attribution should read the shared merge policy, whose "apply every matching route" option is Additive, with unchanged behaviour.

When more than one route matches, the code sorts matches with CompareMatchedRoutes, which orders by descending route priority and keeps configuration order for ties. It then checks config.routeMergePolicy. If that is AttributionRouteMergePolicy.MergeAllMatchingRoutes, it calls ApplyRule for every match and counts each route for which ApplyRule returns true. Under any other policy only the first sorted route is applied. I want this attribution-only type retired in favour of EventRouteMergePolicy, so the check becomes a comparison with EventRouteMergePolicy.Additive. The comment above it should name Additive as well. The sorting and the first-route-only fallback stay exactly as they are.

The config field's declared type has to change to EventRouteMergePolicy, and any other references to the old enum need updating. That probably includes defaults, serialization and saved configuration data, which I still need to check. A test should set Additive with several matching routes of different priorities and confirm every route is applied and counted. It should also confirm that a non-additive policy applies only the highest-priority route, with ties resolved by configuration order.